The "check valid link item limits" menu item still uses the old `eCheckLinkItemLimits` flag and the old `Cimera.Common.Errors.eFailInsignificant` threshold. Both were renamed across the shared Common library, so the item should follow the current names. It needs to build again and keep treating results at or below the warning level as non-fatal.

Right now the handler passes `Common.ItemIntegrityCheckFlags.eCheckLinkItemLimits` to `gzSession.CheckItemIntegrity`. When there are errors it shows them with `Form_ErrorDisplay` and returns if the result is above `Cimera.Common.Errors.eFailInsignificant`. Other menu items now call the same check with `ItemIntegrityCheckFlags.Links` and compare return codes against `RC_OK` and `RC_WARNING`. I move this one onto those names: `Links` for the flag and `RC_WARNING` as the cut-off.

I use the plain `RC_WARNING` constant because the sibling code does. I still need to confirm it is in scope in this file, since some files add an `Imports ZalvaRen.Cimera.Common` for it. I also need to confirm that `RC_WARNING` matches the meaning of the old insignificant-failure threshold, so that warnings are still shown and processing carries on. The thing to test is this boundary: a result exactly at the warning level displays errors and continues, and anything above it returns early.